In the asset overview, clicking a column header in the credit list or the arrears list does nothing, although both lists are meant to sort by that column. Users should be able to sort either list by flat, name or any amount, toggling direction on repeated clicks, with the total row always staying last.

Both ListViewGuthaben_ColumnClick and ListViewRueckstaende_ColumnClick already hold the sorting logic. Per their comments, columns 1, 3, 4, 5 and 6 sort, and the credit handler never changes the list height. But neither method carries a Handles clause, so the header click never reaches them. I could wire them with AddHandler on form load. Still, a Handles clause on the method itself keeps the wiring next to the code and likely matches how the bank list is hooked up. That probably relies on both list views being WithEvents fields in the designer, which I still need to confirm. I also need to check that no AddHandler elsewhere already subscribes them, or each click would sort twice.

Wiring alone isn't enough. The handlers read a 16-cell row: separate name-key and balance columns, ascending and descending keys, and the record number last. So SubListViewVermoZeile and the column setup must build that row. The total row needs HZwSortEndeString in every key so it stays last in both directions, and the print column indexes move to 1, 3, 4, 5, 6. A test should click column 6 twice on the credit list and check ascending, then descending order, with Summe last each time.